The highlight and design-picker tests can only check verse colours and the settings preview image by reaching into the live Xamarin.Forms page tree. They cast through the navigation, master-detail, tabbed and list pages and read label `TextColor` or image `Source` directly. This couples the tests to the exact page layout and to Xamarin.Forms types, and it breaks whenever the layout changes. The textual screen dump the tests already read should show text colours and images. Colour and image checks can then be plain string assertions on the recorded output, like every other check.

Today the highlight tests mix two styles. Most checks read the text transcript that `Run`/`RunAt` return. Colour checks instead call the `Row(n)` helper, which walks `Application.Current.MainPage` down through `NavigationPage`, `MasterDetailPage`, an optional `TabbedPage`, the `ListView` and its templated `ViewCell` to get the visible labels, and then compares `TextColor` with `Color.Blue` or `Color.Black`. Some of these checks have to run mid-script, so they are wedged into the step list as `System.Action` lambdas. The settings-page test does the same kind of casting to find the preview `Image` and read its `FileImageSource.File`.

The root cause is that the screen renderer drops colour and image information, so the transcript cannot answer "is verse 3 blue?". I want the renderer to print a label's colour as an ARGB hex marker such as `(#FF0000FF)` for blue, and an image as `(image name.png)`. Once that is in place, the helper `Row` and every cast into Xamarin.Forms types can go. The `using Xamarin.Forms` imports drop out of the test files, and the script steps become plain strings again. I could keep `Row` and just make it sturdier, but it would still encode the page hierarchy and still need lambdas in the script. Moving the information into the transcript keeps the tests black-box.

For the highlight test I run the whole script once and split the output on blank lines into screens. A small `BlueRow` helper picks the single line containing the blue marker with `Assert.Single`. That is stronger than the old check: it proves exactly one row is blue, not merely that row 4 is not blue. On an earlier screen I pin the full multi-version row for verse 3, with both KJV and BBE text marked blue. On the last screen, after the second highlight, I only check that the blue row is still verse 3. The database assertion that exactly one highlight is stored stays as it is. After reopening the chapter in the default layout I assert the exact KJV row with its blue marker.

Not being highlighted becomes the absence of any `(#FF` marker on the next chapter and on a different book. This probably relies on the renderer printing a colour only where one is set explicitly, since other screens show per-version default colours (`#FF201F35` for KJV, `#FF009A9A` for BBE in the tabbed layout). That assumption needs a look in the renderer before I lean on it. The tabbed-design test's expectations also have to absorb those new default-colour markers in its verse lines.

The mixed-actions test now checks that verse 1 shows the blue marker right after highlighting. After reopening the chapter, it checks the line starting with verse 1 carrying the KJV default colour and then blue. The exact label-to-marker ordering there follows whatever the renderer emits, so I assert the string as rendered rather than reasoning about label indices.

In the design-picker test, the lambda that inspected the `Image` becomes transcript checks that the settings screen ends with the design name, the `(image …)` line and `<Load>`. I also switch to "Multi version" and back to "Tabbed" in the script. That pins that the preview image follows the selection, `multiView.png` versus `tappedView.png`, instead of only confirming one static value.